Tip markers ignore their type whenever a tips prefab is assigned on TipsManager in the inspector: every marker comes out as a copy of that one prefab and looks the same. Each marker should always show the sprite for its own type.

Today CreateTip branches on the serialized _prefabTips field. When it is set, the method instantiates the prefab and never uses the type argument. Only the fallback path, a bare GameObject with a SpriteRenderer, loads "Sprite/Tips" + type from Resources. So type only matters when nobody has filled in the field. One prefab slot cannot cover several types anyway. I could keep the prefab and overwrite its renderer's sprite, but that assumes the prefab has a SpriteRenderer and keeps a second setup path alive. Dropping the field and always building the marker in code is simpler and makes type decide the look every time.

Any scene or prefab that assigned _prefabTips will keep a stale serialized value that Unity ignores. It is still worth checking whether that prefab carried anything beyond the sprite, such as scale or sorting layer, that markers now lose. If a type has no matching sprite asset, the renderer gets a null sprite and the marker is invisible, just as the fallback behaves now. The name stays "Tips", and the list pruning and tracking stay as they are. A test should create tips of two types and check that each has a SpriteRenderer whose sprite matches Sprite/Tips plus its type, is named "Tips", and is tracked in _tips.